Two tests in the MainForm test suite are inconsistent and a little fragile. The page-navigation test calls the key handler directly, while other tests use the shared key-press helper. The bad-file test also captures the displayed pixels twice, so its two assertions may look at different frames. Both tests should send keys the same way and check one snapshot.

The paging test builds a KeyEventArgs and invokes form.MainForm_KeyDown by hand for each PageUp/PageDown. Elsewhere in the file, keys go through Press(form, key), so this test takes its own path into the form. It should route through Press as well. Then, if Press does anything beyond calling the handler (probably at least the same call), paging is exercised the way the other tests exercise keys. That needs a check of what Press does. The test should still pin down that Current follows a, c, c, a and that a further PageDown draws blue at pixel (2, 1).

In the Control+F3 bad-file test, the first assertion calls Shown(Loaded(form)) and the second calls Shown(form) again. The background check and the foreground check therefore read two separate renders, and the second one skips the Loaded wait. I'll take a single snapshot after Loaded and run both assertions on it: element 0 is BackColor, and ForeColor appears somewhere in it. The second Control+F3 and the IsExist assertion stay as they are.